After logging out and back in, the Facebook helper never asks for invitable friends again, so the invite list stays empty for the new session. Loading profile pictures also leaves each web request undisposed, which leaks resources over time. Both issues should be fixed.

The logout path nulls currentUser and swaps usersHash, playingFriends and invitableFriends for empty collections so lookups keep working. The isInvitableFriendsLoaded flag is left as it was, though. Once it has gone true, the code that fetches invitable friends probably sees it and skips the request, leaving the freshly emptied list empty after the next login. I'll reset the flag to false next to the collections and extend the comment to say invitable friends get requested again. I still need to check where the flag gates the request.

The picture-loading coroutine creates a WWW called url and never disposes it, on either the error path or the success path. I'll call url.Dispose() just before the early yield break and again at the end, after the callback runs. On success the callback gets url.texture first, and I'm assuming that texture stays usable after disposal. That is worth confirming. A test should cover logging out, logging in again, and seeing the invitable-friends request go out a second time.